Test code keeps looking up a user's database id by username (site.UserId(name)) right after creating that user, and some helpers return the id through an out parameter. This is repetitive and adds a query each time. Tests should get the id straight from the signed-up browser. Separately, the payment test's Md5 and Hmac helpers should be usable from other test classes.

In the payment test setup I create the buyer with site.User() and then call site.UserId(buyer.Name) to fetch its id. That is a second database lookup by username for something the fixture already knows once it has created the account. Other test classes do the same: some helpers hand the id back through an out parameter, and others call UserId inline. The fix that removes this duplication is to expose the id on the Browser returned by the fixture's user and sign-up methods, presumably set when the account is created. Each call site then reads buyer.Id, and the out-int helper signatures can be dropped. This has to be checked in the fixture and the Browser class. Any code that still calls UserId should keep compiling, or it needs updating.

Md5 and Hmac in this class are private static. I am making them internal static so that other tests in the same assembly can compute the same signatures without copying them. A test should confirm that buyer.Id equals the Id row for that username, so the two lookups agree.